HoverButton resets the scale of every sibling button when one is selected. In each of those loops it reaches the sibling's scale through an extra `.transform` hop on a value that is already a Transform. The behaviour is correct, but the redundant access reads as if the code wanted something else. It also does not match the cleanup under way in the other scripts. I want these sibling resets written plainly, with no change in what they do.

In the selection cases of HoverButton, each branch loops from 0 to `len` over `transform.parent.GetChild(i)`. It sets each child's `localScale` back to `new Vector3(1f, 1f, 1f)` and clears `selected` on the child's HoverButton. `GetChild` already returns a Transform. Calling `.transform` on it goes through the Component accessor and hands back the same object. That hop does nothing, and a reader could take it to mean some GameObject-to-Transform conversion is needed here. The same cleanup is happening in the lobby and wheel scripts: temporaries that are used once get inlined, `Vector3.zero` replaces spelled-out zero vectors, and `go.gameObject.SetActive` becomes `go.SetActive`. I want HoverButton to read the same way.

The fix is to drop the `.transform` on the `GetChild(i)` result in all four loops and leave the rest as it is. I could go further and cache `transform.parent.GetChild(i)` in a local for each iteration. That would clean up the repeated lookups and the double `GetComponent<HoverButton>()`. It would also be a larger edit that changes the shape of every branch, so I am keeping this to the one redundant access. The scale value stays `new Vector3(1f, 1f, 1f)` and is not swapped for another constant, because nothing needs to change there.

Behaviour has to stay the same, including the rough edge noted in the comment. The first loop still calls `GetComponent<HoverButton>()` without checking for it, so a sibling that has no HoverButton still throws there. The other branches still check before clearing `selected`. A test should select each kind of button under a parent with several children and confirm that every sibling ends at unit scale and has `selected` false.